Saved settings for this desktop search do not restore when the stored SQL query contains a semicolon. The cube, data source, query and include-zeros choice all silently fail to load. Settings holding any valid SQL, including multi-statement queries or semicolons inside string literals, should round-trip correctly.

The settings string is Base64-decoded as Unicode and split on ';'. The loader requires exactly four parts: cube Guid, data source Guid, SQL and the include-zeros flag. If the SQL contains even one semicolon, the split yields more than four parts, the length check fails, and nothing is restored. The cause is that the separator is never escaped, so the SQL field can contain it.

The two Guids cannot contain a semicolon, and a bool string cannot either. So I relax the check to at least four parts. The cube and data source stay at indexes 0 and 1, the flag is the last part, and I rebuild the SQL by joining every middle part with ";". Escaping or changing the format would also work, but it would break settings already saved. This approach keeps existing strings readable with no change to the saving side. One open point still needs a look: if the flag field is ever missing, the last piece of SQL would be read as the flag. A test should round-trip SQL containing several semicolons, including a trailing one, and also a plain four-part string.